The free-item coupon tile currently shows the item's name, such as "Egg Tart", before "Purchase Over $X+". That reads as though the named item were required. The tile's main text should leave out the item name, so the threshold row shows only the purchase-over condition.

For free-item-for-order-total coupons, the display loop builds an itemDisplay with a coupon image. It then overwrites vText with vName[globalVariable.maskLang], which is the localized item name. The row therefore renders as "+ | Egg Tart | Purchase Over …". The name is what makes the tile misleading. vText1 and vStrPrice already carry the threshold from item.getfreeItemForOrderTotal() through posCommonApi.FormatCurrency.

The smallest fix is to stop putting the name into vText and keep whatever the itemDisplay constructor set. Here that was the empty string passed as the fourth argument, though I would still check that this argument really is vText. Assigning vText to itself is effectively a no-op, but it keeps the assignment site obvious. I leave vImage, vIsVisibleButton1 and the price strings as they are. The Droid UI test also needs updating: it should assert that the row reads "+ | Purchase Over " plus the formatted 30 plus "+", with no "Egg Tart" segment. The eGiftCard and SAVE10 rows stay unchanged.